The error handling in the Kodi playlist class is cluttered. GetItem, Clear and Remove each declare locals such as an outer exception holder, a list variable initialised to null and a temporary message string. These exist only to pass a value into a catch block or a print call. The same noise appears elsewhere, for example a result string in the menu base class that is assigned and never used. Tidy these spots so the code is easier to read and maintain, with unchanged behaviour.

Today GetItem sets an outer `ex` from the caught `e`, copies `ex.Message` into a `message` local and sends that to KodiUtils.SendErrorMessageToConsole before returning null. Clear and Remove declare `iList` and `e` as null before the try, assign the list inside it, then copy the caught `ex` into `e` and build a `str` to pass to CrestronConsole.PrintLine. None of these outer variables is read after the try/catch, so they carry nothing. The catch can use its own exception variable directly, and `iList` can be declared where it is first assigned, inside the try. The message texts stay the same: "KodiPlaylist.Clear error: " or "KodiPlaylist.Remove error: " followed by the message, a newline and the stack trace. The locking on `playlists`, the `Count > position` guard in Remove and the null return from GetItem also stay as they are.

I considered folding Clear and Remove into one shared helper. That would change more structure than this cleanup needs, so I leave the method shapes alone. The same cleanup applies in the menu base class: ClearPlaylist stores the result of Playlist.Clear in a string it never reads, and its comment already says the status is discarded. Calling Clear without the assignment keeps that intent. No test should detect a difference. Existing checks on the console output for an out-of-range playlist id or position should still pass unchanged.